The click handlers on the card sheet have control-style names: lblCardSheet_Close_Click for the close label and lblCardSheet_Click for the card-name labels. Those names do not say what the handlers do, which makes the form's event wiring hard to follow. I want them named after their purpose, matching the wider rename of the board's place click handler, with no change in behaviour.

Today the card sheet builder creates a hidden close label, lblCardSheetClose, and wires its Click event to lblCardSheet_Close_Click. It also creates one label per card name, with names such as lblCardSheetP plus an index, and wires each one to lblCardSheet_Click. The board's room picture boxes are being moved from PictureBoxClick to GamePlaceClick in the same pass, so these handlers should also carry names that say what they do. The close handler becomes CloseCardSheet and the card-name handler becomes CardSheetClickOnCardName. Only the names change, so the wiring and the control names stay as they are.

The handler methods themselves live elsewhere in the class and must be renamed to match, or the AddressOf references won't compile. I still need to check for any Handles clauses or other callers that use the old names. There is no logic to test. The build passing, plus a manual check that clicking a card name and clicking the close label still work, is enough.